The class database can be opened from the top bar from the very first month, and the R key can unlock every class there. Neither is how a player really reaches it. The database should open only through its map building, and only once enough settlements are held. Its test should then get there by real play, so the test covers the feature the way players meet it.

Today the host builds a `ClassDatabaseButton` opener on the top bar that opens the database panel. It also hands that button to `ClassDatabaseManager.classDBMapInitButton`. The test `R_key_unlocks_every_class_and_a_card_shows_its_detail` in `UpgradeJobs` depends on this. It taps `ClassDatabaseButton` on a fresh Hard game, checks that KNIGHT shows and WARRIOR does not, then presses R and checks for 100% and the KNIGHT bonus panel. Once the top-bar opener is gone, that test has no way in. So it moves to a new conquest-driven file, and the header comment of `UpgradeJobs` has to say that job 26 and the R key now live there.

The manager still needs something for its map and tutorial opener fields. I create `ClassDBMapButton` as an inactive object with an `ActiveGameObjectButton` on it, the same way the tutorial button already works, so nothing shows it. Reaching three held settlements takes a long scripted run, with the gold booster, facility tiers, levelled recruits, the league and sieges. That run is sensitive to randomness. So the test runner should let a test pass its own `--seed` and add the default seed of 1 only when none is given. The new tests should pin down that the database opens from the building once three settlements are held, and that R still unlocks every class.